Once the main-menu logo is disabled and then enabled again, its cloth no longer appears. Disabling it throws away the baked cloth mesh and clears it from the renderer, and enabling it only restores the material. The logo needs to come back showing the same baked cloth after an enable cycle. The baked copy should be freed only when the logo itself is destroyed.

Right now OnDisable clears sharedMaterial and sharedMesh on clothRenderer, calls DestroyImmediate on _newMesh, and releases the pooled material. _newMesh is the scaled copy of clothMesh that the setup code builds with Instantiate. OnEnable reacquires the material and assigns sharedMaterial, but nothing reassigns a mesh. So after one disable/enable the renderer has no mesh, and the baked copy is already gone. The mesh lifetime is tied to enable state, but the bake happens once, so the two don't line up.

I'll move the mesh destruction into a new OnDestroy, so the copy survives enable cycles and is freed once, together with the component. OnDisable still detaches both mesh and material and still releases the material, so a disabled renderer never points at a released material. OnEnable then sets sharedMesh to _newMesh if it exists, otherwise to clothMesh. The fallback is the unit-scale case, where the source asset is used directly. Rebaking on every enable would also work, but it repeats the vertex work and churns allocations for no gain. The comment that says OnDisable destroys the copy has to say OnDestroy, and the OnDisable summary should no longer mention destroying.

The existing screen test asserts `baked` is already dead right after disabling, and that check has to go. Instead the test should re-enable the logo, check that cloth.sharedMesh is the same baked instance and that the material is set again, then destroy the game object, run a frame, and confirm the baked mesh is freed.